The project-backed database-entry service no longer compiles. The DbEntryType enum now uses new member names, and the old Models.Database namespace is gone. Because of this, the switch that chooses which project entries to return refers to names that do not exist, and Company, Tariff and ProjectModel have become ambiguous. The service should compile again and return the same entries for each category as it did before.

This class implements IGetDatabaseEntries by reading the open project. A switch on DbEntryType sends each category to a getter. For example, Battery goes to GetBatteries and Generator goes to GetGenerators. The switch still uses the old enum names BatterySystemOnGridModel, BatteryInverterOffGrid, CarAndStation and PvInverter. The enum now calls these BatterySystemGridConnected, BatteryInverterStandAlone, ElectricVehicle and Inverter. The same renaming runs through the offline database access and the DbDataReader. The file also imports BravoMex.PV.Models.Database. Once that import goes, Company, Tariff and ProjectModel can probably resolve to more than one namespace.

I will map each old case to its new name and keep every getter exactly as it is, so the mapping stays one-to-one. Battery, Generator and PowerOptimizer do not change. I will remove the dead using and add aliases that bind Company, Tariff and ProjectModel to BravoMex.PV.Models, the same way the other updated files handle their clashes. Adding a broad namespace import instead would just bring the ambiguity back. The tariff cases further down the switch still need a look, because the enum now uses ProductionTariff, NetMeteringTariff and DemandTariff. A test should check that each enum value returns the matching typed list and not null from the `as List<T>` cast.